Several gameplay scripts copy a value into a throwaway local just to test it once, or cast an Instantiate result twice. The ground check under the player's shadow does this too. This is clutter with no purpose. The checks should read their sources directly so the code is easier to follow, and gameplay behaviour must not change.

In RaycastHitShadow, when the sphere cast downward from the player hits something, the code copies Player.Ins.transform.position into a local tmp. It uses tmp exactly once, to compare its y against hit.point.y with the threshold of half the player's y scale plus 0.2. Nothing else reads tmp. Reading Player.Ins.transform.position.y directly in the condition gives the same value, because the position cannot move between the copy and the comparison. So the threshold, the comparison direction and the inner normal-steepness checks all stay as they are. I keep the SphereCast arguments and the -769 mask untouched.

The same pattern appears in other files: single-use velocity locals in PlayerStatus.Stop, PushBall.FixedUpdate and Max_Magnitude_Limit, and a redundant "as GameObject" after an explicit cast in BreakObject and FallParticle. I clean those up the same way. There is no new logic, so a test only has to confirm that the grounded result is unchanged at the threshold boundary.